The connection class offers two factory methods with unrelated, unclear one-letter names, b and a. Both build a value converter from a position or type code, a charset form and an optional CLR type. The converter's method that attaches the shared string table also has an unclear name. When reading the type-description and object-type lookup code, it is hard to tell that these calls all do the same thing. I want one clearly named factory that every caller uses, and consistent naming on the converter side. Behaviour must stay exactly the same.

Today the metadata code gets a string converter by calling cnb.b(5, 0, typeof(string)) on the connection and then converter.b(strings) with the Hashtable of strings filled by StoreBindings. Elsewhere it assigns field.typeHandler from cnb.a(field.position, charsetForm, null). In the NCHAR_CS branch the charset form is 2, and in the later field setup it comes from charsetForm. The two factory calls take the same shape of arguments. The result of b is an OracleValueConverter, and the result of a is probably the same kind of object, since typeHandler.f() yields the dbType. So two names for one job makes this code harder to follow than it needs to be.

I plan to merge both factories into a single CreateConverter on the connection and point every call site in this file at it. That covers the three string-converter setups, including the one that goes through the connection variable, plus both typeHandler assignments. I also rename the converter's string-table method from b to a. Another option is to keep both factories and add a wrapper, but that leaves the confusing pair in place. The definitions live in other files, so the connection and converter classes must change with this file, and every other caller of the old names needs a look. One edge case is overload resolution. The typeHandler calls pass null as the third argument, so if CreateConverter ends up overloaded, that null must not become ambiguous. The rename of b to a must also not collide with an existing a on the converter that has a compatible signature.

Tests should confirm nothing changes. Owner and name strings read through a4 must decode the same. An NCHAR_CS column must still get a charset-form-2 handler with the same dbType. Number precision handling after the typeHandler assignment must be unaffected.